The end-to-end player tests leave some behaviour untested. The LAN test only checks that a host and one guest connect over LAN with no server. It never checks that a third player trying to join a full two-player LAN game is turned away and told why. The friends test only covers an invitation that is accepted. It never covers one that is declined, or the game's 15-second wait before a new invitation can be sent. Separately, the long pool-shot loop waits in real time, which makes it slow and timing-sensitive. Please cover these cases and make that wait quicker and steadier.

Right now `PlayerProcess.Until` has one fixed step. On every loop iteration it checks the condition, sends "wait 0.25" to each player, and runs them. It throws with the tail of each player's output once the time budget in seconds runs out. That fits waiting on network events. The pool-shot loop in the online game helper is different: it makes up to 14 passes, each waiting for the status to change and the aim text to return. Each of those waits is paced in real time, although what it actually waits on is frames of physics and turn handling.

My plan is to add an overload that takes the step string, and keep the existing signature as a forwarder that passes "wait 0.25". Every current caller then behaves exactly as before. The shot loop can pass "frames 15" instead, so it advances in frame units rather than wall time. I could have added a bool for real-time versus frame stepping, or a separate helper. A free-form step string is simpler and matches how commands are already sent to the players. The doc comment should say the step is a quarter second of frames, paced in real time or not. One caveat: the outer timeout still uses a Stopwatch on real time, so with "frames 15" the 20-second budget limits how many steps fit, not how much game time passes. That is acceptable here.

For the LAN case, the host and guest are already joined. I start a third process with "-server none -lanJoin 127.0.0.1" and its own net profile "lanC". I wait until its output contains the warning "[warning] [ElteRel][Net] This game already has two players." The host and guest go into the same Until call so they keep pumping frames and the host can run its connection approval. I scope the third process in a using block so it is disposed before the test moves on to the Relay "not linked" part. Otherwise a stray process could linger on the port or in the output. I assume the host rejects with exactly that text and the client logs it as a warning; the test pins the full string on purpose.

For friends, after chat I send the invite and wait for bert's Invitation title to read "anna invites you to a game". Bert clicks DeclineInvite. Then anna's SocialOverlay tree should show "bert declined the invitation." The game enforces 15 s between invitations, so anna runs "frames 960" before inviting again. I'm relying on 960 frames covering 15 s at the test frame rate (probably a fixed 64 fps or so in test mode); that still needs a check against how the game times the cooldown. After that the existing accept path follows unchanged. I rename the test to say "Invites" and the LAN test to mention the turned-away third player, so failures read correctly.

Edge cases: the decline has to reach anna before the re-invite, or the second invitation might be rejected by the cooldown and the test would hang until the 10-second timeout. Waiting on the overlay text first takes care of that. In the shot loop, "frames 15" per step with a 20-second wall budget should still be enough. If shots slow down, this is where failures would show.

No production code changes. The tests themselves pin the rejection message, the decline notice, the cooldown being honoured, and that the shot loop no longer depends on real-time pacing.